The RMI message IDs for each protocol (Entry, Lobby, PvP and the others) are written as bare numeric literals, often repeated several times for one message: in the stub's ID table, in the message body, in the RmiSend call, in the trace call and in both profiling summaries. A mistyped or half-edited copy makes the client route a payload to the wrong handler or drop it, and nothing catches this. Each protocol's IDs should be defined once, with every use referring to that definition by name, and every ID must keep the number it has today.

In the EntryS2C stub, the private RmiID constants are currently cast straight from integers, running from RmiID_ErrorNotify at 2001 to RmiID_PopupMsgNotify at 2035. The summary above the table says an ID must never be changed on one side only and that a new RMI needs an unused number. That rule can only be kept by hand, because nothing connects these numbers to the matching numbers on the sending side. The other generated files have the same problem in worse form. The LobbyS2C proxy writes 4001 or 4118 into the message and then passes the same literal to RmiSend again. The PvPS2C stub repeats 9001, 9002 and 9003 in NotifyCallFromStub and in the BeforeRmiSummary and AfterRmiSummary blocks.

The underlying cause is that no single named table of IDs exists for each protocol. I want every RmiID_ constant here to take its value from that table, for example Common.ErrorNotify and Common.HeroList_Begin, and I want the proxies and the other stubs to use the same names. I am keeping the private RmiID_ constants in this file instead of deleting them. The dispatch code below probably uses them, possibly as case labels. If the constants stay, that code does not change, and only their initialisers point somewhere new.

Because they remain const, each Common member must itself be a compile-time constant of type RmiID, or at least something that converts to RmiID as a constant. A static readonly field would break the const declaration, and it would break any switch that uses these constants as case labels. I still need to check how the dispatch is written. The table also has to keep exactly the current values, 2001 through 2035 in the same order, or the wire format changes for clients that have not been rebuilt.

Name resolution is the trap. ErrorNotify is 2001 in Entry, 4001 in Lobby and 9001 in PvP, so an unqualified Common has to resolve to the table in the enclosing namespace. Inside namespace EntryS2C it should bind to EntryS2C's own Common, and the same holds for LobbyS2C and PvPS2C. I need to make sure no using directive or global Common type can shadow that and silently give this stub another protocol's numbers. The compiler would accept such a mix-up without complaint, because the tables share member names such as ErrorNotify.

Beyond this file, the change has to reach every proxy and stub for every protocol. That includes both the single-host and multicast RmiSend overloads, the header write of the message, the trace call and the profiling summaries. Any literal left behind would bring back the very drift I am trying to remove. Comments that quote specific numbers, such as the LobbyS2C note listing 4001 to 4015 or the "ID 4118" remarks, should stay correct as long as the values do not change, but they need a quick reread. If the code generator produces these files, it needs the same change, or the next regeneration will bring the literals back.

A test should check that each named ID still equals its old number for Entry (2001 to 2035) and for the Lobby and PvP entries in use. It should also check that no two names within one protocol share a value. A round-trip test per protocol would be useful too: the proxy writes a message, and the stub dispatches it to the right handler. That test would catch any case where a proxy and a stub end up bound to different tables.